The basic unit AI has three faults. It does not reliably pick the nearest enemy: after the first candidate, a farther enemy can replace a closer one. A unit that is turned off and on again keeps its old target, but it no longer hears when that target dies. Destroying a unit whose attackers were never set up throws an error. Units should attack the closest enemy in range, take a fresh target when turned back on, and be destroyable at any point without errors.

The target search starts `minDistance` at `range + 1`. It compares `minDistance * minDistance` against each candidate's squared distance, but when a candidate wins it stores the squared distance back into `minDistance`. The next comparison therefore squares a value that is already squared. For distances above 1 the threshold becomes far too loose, so a later and farther enemy can take over. I could store the squared value and stop squaring in the comparison. I prefer to store `.magnitude`, because the starting value `range + 1` is a plain distance and the comparison then stays consistent from the first candidate on. The comment that describes the double squaring goes, since the behaviour it describes goes with it.

In `SetTurnedOn(false)` the code unsubscribes `CurrTargetDie` from the current target's `DieStartEvent`, but `currTarget` stays set. When the unit is turned on again it holds a target whose death it no longer hears of. It could keep attacking a dead unit or never move on. I clear `currTarget` right after the unsubscribe, so turning the unit back on makes it acquire a new target. The summary comment should now say that turning off drops the target rather than keeps it. I still need to check how the enable path picks a target when `currTarget` is null.

`OnDestroy` reads `myAttackers.Length` without checking for null. `myAttackers` is probably unassigned when a unit is destroyed before its setup runs, so I add a null check ahead of the length test.

Tests should cover three cases. With several enemies in range, the closest one is chosen whatever their order. Turning a unit off and on makes it pick a new target. Destroying an uninitialised unit throws nothing.